We need a test that checks 数据备份 followed by 数据接收备份还原 (ConstManager.DBRestore_JY) the way the program actually runs it. The current test attaches the database straight from the backup file in a temporary folder. The program instead restores from its own copy at database\cc.bak in the program's folder. That means the real path, a file overwritten next to the executable, is never exercised. The test should prove that a row added after the backup is gone once the restore runs from that copy.

The present restore test sits in another test class. It deletes rows from SYS_UI_RESOURCE after a backup, then attaches the database directly from the .bak in the temp folder using that class's Execute helper, and finally checks the row count. That proves detach/attach works in general. It does not follow DBRestore_JY, which works from the copy under database\cc.bak beside the program. A mistake in that location, or in overwriting it, would go unnoticed. I will remove the old test and put a replacement in this class, which already deals with backups.

The new test backs up into a fresh temp folder and asserts that BackupDatabase succeeds. It then inserts a Base_Branch row with ufd '003'. Next it copies the single .bak it finds over database\cc.bak, located from typeof(ConstManager).Assembly.Location, with overwrite on because an earlier run may have left the file there. After that it runs the same USE master / sp_detach_db / sp_attach_db batch through new wdb(jyxt_CommandData.SVRNAME), so the restore goes through a server connection rather than a helper bound to the database being detached. Finally it asserts that no '003' row remains. Checking for an added row going away is simpler than counting rows that come back after a delete, and it does not depend on how many rows the table has.

The database folder probably has to exist in the build output for the copy to succeed; I need to check that. Single() needs System.Linq. The finally block deletes the temp folder even when an assertion fails. The copy in the program folder is left behind, and the overwrite makes that harmless.